Asset bundle downloads fail when the update server answers without a Content-Length header, for example with chunked transfer encoding. The downloader treats the unknown size as a mismatch and flags an error, so players behind such servers or CDNs cannot update. A bundle should download and be saved intact whether or not the server reports its size. This needs a test.

In WiseDownload the length comes from a preliminary request, and HttpWebRequest reports -1 when no Content-Length comes back. The body is only fetched if DownloadByte < fileLength, so -1 skips it. Afterwards the check fileLength == 0 || fileLength != DownloadByte sets IsError, and -1 never equals a byte count. I am letting -1 mean "unknown size": fetch anyway, and skip both the size comparison and the oversized-file branch. I considered reading the length again from the body response, but with chunked encoding it is still -1, so treating -1 as unknown is simpler. A zero length still counts as an error. Resuming from a partial temp file uses a Range header I leave alone. With an unknown size, a truncated body is probably no longer caught here; I need to check whether anything later verifies the bundle.

For the test, the fake FileServer in the tests gets a public Chunked switch. When it is set, the server sets SendChunked instead of ContentLength64. The update test then publishes version 4 with a new bag bundle and runs CheckABVersion with the normal server. It turns chunking on, runs DownloadAB, and asserts that the saved uiatlas/bag.xab matches the built bundle byte for byte. That pins down both the download path and the final comparison.